This FOD test case no longer builds against the current shared framework and messaging enums. It still refers to the old names of several enum members: the message-box response button, the coil type, the debug log level, and the signal-strength and control-error message types. The test case is meant to behave exactly as before. It should ask the operator to place TPR#7 with the offset FOD, run the FOD check when they confirm, log errors, and judge the stream messages. It should just do this with the current enum names, so the test module compiles again alongside its sibling FOD test cases.

This test case shows a message asking the operator to place TPR#7 on the BSUT along with the Offset FOD. If the reply's ResponseButton equals ResponseButton.Button1, it clears ModuleHelper.IsSkip_testCase and calls RunFOD(1000, …, 60, CoilType.CoilA11). RunFOD returns early on a force stop or skip, and it writes a start line through WriteToDebugLogger with DebugModeType.Error. After the run it decides whether to assert by looking at the last entry in QiMsgList. If that entry is MsgType.SIG_Packet, with no BSU ID missing, no CEP timeout and no max temperature reached, bnoassert is set. It then walks FWAserMsgList backwards for the nearest MsgType.Control_Error_Packet to take detachCurrent from its EloadValue. The status-message builder also seeds its expected list with a SIG_Packet element. All of these members appear to have been renamed in the shared enums, so the file no longer compiles.

The sibling FOD test cases are moving the same way. There, ResponseButton.PrimaryReply becomes OK, DebugModeType.Error becomes ERROR, and TestResult and MeasurementChannels members move to upper-case or new names. So this is a pure rename that tracks the framework, not a behaviour change. The replacements are ResponseButton.OK, CoilType.COIL_A11, DebugModeType.ERROR, MsgType.SignalStrength and MsgType.ControlError. Before committing I still need to check that these names exist in the enums with the same meaning as the old ones, especially that SignalStrength really is the signal-strength packet and ControlError the control-error packet.

The button is the one spot where the new name is more than spelling. The dialog is opened with MessageBoxButtons.OK, so the only reply it can produce is OK. Comparing against OK says what the code means better than a positional Button1. The sibling that compared against PrimaryReply is being moved to OK as well, so the test cases end up agreeing. I will not add casts to int or keep compatibility aliases. The code itself suggests a direct rename is enough, and aliases would hide future drift.

I am deliberately keeping behaviour as it is. The start-of-run message stays logged at the error level, now spelled ERROR. The nested condition that sets bnoassert keeps its order and its three extra checks. The backward search loops keep their existing bounds, starting from asstest.iMsgInd - 1 in one case and from the end of FWAserMsgList in the other, both with j > 0. Index 0 is still never examined, and I am not touching that here. The expected-message texts for communication with the BSUT stay word for word.

Beyond this file, the other FOD variants and anything else that uses these enum members need the same renames. That includes ControlFODtestCaseLoad's mode, DutProfile.EPP and the TestResult values seen in siblings. The remaining test modules probably still need a sweep for leftover old names. A full build of the project is the real check.

A test should show several things. Confirming the dialog with OK actually reaches RunFOD with COIL_A11 and a 60 limit. A stream ending in a signal-strength message, with no BSU-ID-missing or CEP-timeout entries, leads to the no-assert path. detachCurrent is taken from the most recent control-error entry before the assertion index, and a Foreign e-load mode on that entry is still recognised. Any wrong mapping of a renamed member would show up in one of these as a silent change in verdict, not a compile error.